The phone and email hyperlinking helpers in the string-helper code carry needless noise. Each stores its result in a temporary variable only to return it on the next line, and the phone helper refers to the phone regex through a redundant `Helpers.` qualifier even though it already lives in that namespace. The code should read more cleanly without any change in behaviour.

Both methods guard against null or empty input, build an anchor format string, replace `&nbsp;` with a space, run a regex `Replace` with a match evaluator that formats each match into a `tel:` or `mailto:` link, then assign the result to `hyperLinkedText` and return it. The local adds nothing. In the phone method, the call `Helpers.PhoneRegex.Regex(Helpers.PhoneRegex.PhoneRegion.Dutch)` is written from inside `Misania.Core.Helpers`, so the plain name `PhoneRegex` should resolve to the same type. I still need to confirm that no other `PhoneRegex` in scope would make the short name ambiguous.

I'll return the `Replace` expression directly in both methods and drop the qualifier. I'm leaving the patterns, the `&nbsp;` handling and the format strings exactly as they are, so output stays identical. A rename or a shared private helper for the two near-identical methods would also be possible, but that widens the change beyond tidying. Existing tests, or quick new ones, should check that a Dutch number and an address each get wrapped in the right anchor, and that null or empty input comes back unchanged.